Opening or refreshing the level gift activity panel crashes with a null reference when the activity proxy has no activity list for the key's bigtype and type, or when the cached red-dot list is missing. The refresh should skip that work quietly, because activity data can be absent and the client should not crash.

In this method in LevelGiftProxy, actvos comes from ActConfigTable and infos from ActProxy.GetItemList(key.bigtype, key.type, true). The code loops over infos right away, calling SetShareGift on each item. After that it sorts a separate cached list, info, with Compare_Member. That sorted list feeds the red dot, while the panel gets the unsorted infos. Neither list is checked for null, so if GetItemList returns null, or info was never filled, the foreach or the Sort throws.

If infos is null, I return early. Nothing after that point has anything to work on, and building a frame for an empty activity would be wrong. A null info only affects the red-dot sort. So I guard just the Sort and let the frame lookup and the panel refresh carry on. The existing null check on frameinfo stays as it is. A test should cover three cases: a key with no activity data returns without an exception; a missing cached list still reaches GetActivityFrameInfo; and when both lists are present, the sort still happens.